Several identifiers in the pot-making, firing and water scripts are misspelled: "cuurent" for current, "Palyer" for Player, "Chnage" for Change, and a region header reads "MEHTHOD". They make the code harder to read and search, and spread into any new code that copies them. Please correct the spellings to the obvious intended words without changing any gameplay behaviour.

In BellowController the private UITexture field cuurentPotTexture tracks which pot texture is on screen. Start sets it to texture 0, the pot shown before firing. Update hides it once the next texture is fully opaque, and hides it again in the over-fired branch. I am renaming it to currentPotTexture in all of those places and fixing the region header. The field is private and not marked for serialization, so Unity probably stores nothing under the old name, and renaming it should not lose scene data. I do the same with cuurentPotSprite in PotMaking, which is also private. I am not adding aliases or [FormerlySerializedAs], since a private field has no outside user to protect.

The public methods need more care. ChnageWaterOpacity reschedules itself through Invoke with a string name, so that string has to change together with the method. If not, the opacity loop stops quietly after the first step and StopWaterSplash is never reached. PlayPalyerSFXClip is public and empty. Inspector-wired callbacks such as NGUI event delegates or animation events bind by name, so I still need to search scenes and prefabs for the old names of both public methods. A check should show that the project compiles, that holding the bellow still steps through the pot textures, and that pouring water still fades in and stops the splash.